The user-access screen breaks when the selected company has no cost centres or no projects yet. Loading those two lists then tries to select the first row of an empty grid and fails, so rights cannot be granted to such users. It should simply show the empty list and carry on. The permissions grid must also keep its current look. Cells that do not apply stay blank and read-only: read, include and delete on header rows, include and delete on button rows. These blank cells should be made the same way as on the parameters screen.

Two loading routines have the problem: the one that fills dgCDC and the one that fills dgProjeto. Each binds its data, clears and disposes the DataTable, then reads FirstDisplayedCell and selects Rows(0), using that cell's column index to set CurrentCell. With no rows, FirstDisplayedCell is Nothing and Rows(0) is out of range. So any company without cost centres or projects breaks the screen before the user can do anything.

The fix is to check RowCount right after the table is released and return True when it is zero. An empty list is a normal state, not a failure, and the caller should treat it like a successful load with nothing to select. I will not return False: the caller would probably read that as a load error and stop. I will not try to build a fallback selection either, since there is nothing to select.

The other part concerns dgApl. After the DataSource has created the rows, the code walks them and replaces checkbox cells with text cells wherever a right does not apply. That means read, include and delete on rows with no form, and include and delete on rows that carry a button. Each text cell gets DBNull and ReadOnly. The existing comment says AccessAllApl and BlockAllApl rely on the empty text to skip these cells, so the cell type and value must not change.

Right now the swap is a direct assignment to Rows(x).Cells(Coln). The parameters screen does the same kind of swap on its Personalizacao column. I will send every one of these sites through one shared helper, MeGrid.Grid.SetCell, taking the row, the column name and the new cell. That keeps the cell replacement in one place for both screens. I still need to look at the helper's body before relying on it. It is probably not there yet and has to be added. After each swap I keep setting Value and ReadOnly on the new cell, because the new cell replaces the one that held the old state. The parameters screen does the same thing when it sets the value again after its swap.

I must not change the branching by indentation level. That means the dash prefixes on Modulo, the checks on Form being empty and Button being non-empty, and which columns each branch blanks out. I only change how the cell is put in place. All six swap sites in Acessos need the same call so that none of them goes back to direct assignment.

A test should sign in as admin and create a fresh user copied from an existing one. It should then open Acessos, load that user by number, and check that the name fills in. Next it grants read on a few screens, include on one, and read on a button row. It checks that the include cell on a button row such as PedidoVenda's cmdSaldo is a DataGridViewTextBoxCell, ticks access on the first company in dgDados and runs the update. The user number field should then be cleared. Checking the saved rights afterwards, through UserApl.GetAcesso per screen and button, would show that granted screens open and the button stays blocked. A separate case should load a company with no cost centres or projects and confirm the screen opens without error.